The browser-automation checks compare script results in inconsistent ways. The field-value check fails whenever the expected value contains quotes or backslashes, or begins or ends with a quote. The clickable and clicked checks work only if the result happens to arrive unquoted. All three should compare against the page's actual string value, so that waits and assertions stop giving false negatives.

Right now the value check treats what `ExecuteScriptAsync` returns as JSON. It strips surrounding double quotes with `Trim('"')` and compares the rest to `expectedValue`. Escape sequences inside the string stay escaped, so a value containing a quote or backslash never matches. Trim also removes every leading and trailing quote, including ones that really belong to the field's value. The clickable and clicked checks do the opposite: they compare against the bare words "clickable", "removed", "disabled" and "hidden". So the file holds two conflicting ideas about what the result looks like.

I'm settling on a single contract: string results come back unquoted and unescaped. The script-execution path probably needs to decode the JSON result before returning it, and I still need to check that and any other callers. I could have added proper JSON unescaping here instead of trimming. But doing it once where results come back means each check doesn't need its own quote handling. With that contract, the value check becomes `result ?? ""`, and a null result still compares as empty. The bare-word comparisons stay as they are; only their comments change. Tests should cover values containing quotes, backslashes and edge quotes, and each status word should produce the right boolean.